In the world explorer diagnostics view, the category pane keeps piling up duplicate entries every time the categories are rebuilt, because old category items stay in place. Removing a method or property from a target also doesn't update what the explorer actually shows. Rebuilding should leave exactly one entry per tracked object, and removals should take effect in the data the view displays.

The rebuild routine sorts `_cachedReflectionData` by the string form of each key/value pair. It then adds a new `CategoryItem` for every entry to `_categoryPane`, but it never clears the items from the previous rebuild, so each call appends another full set. I'll walk `_categoryPane`'s children from the end down to index 0 and remove only those that are `CategoryItem`. Going backwards keeps indices valid while removing, and the type check leaves any other children of the pane, such as headers or controls, where they are. Clearing the whole pane would be simpler but would probably drop those too.

`RemoveMethod` and `RemoveProperty` still search `_dynamicItems[target]`, while the explorer builds its view from `_cachedReflectionData`. So a removal changes a collection the view doesn't read from. I'll enumerate `_cachedReflectionData[target].GetItems()` and call `Remove` on that reflection data instead. I need to check that `GetItems()` doesn't hand back the live collection that `Remove` mutates; the loop breaks right after removing, so that should be fine. A missing target key would throw, as before. Tests should pin that repeated rebuilds yield exactly one `CategoryItem` per entry, that non-category children survive, and that removing a member by name makes it disappear from that target's items.